The pick-list form builds its resource tree and right-click menu from strings in a resource class that is not this project's own. These are the root labels Initiation, Explosives and Boosters, the "Delay" prefix on detonator names, and the Expand all, Collapse all, Enable all and Disable all menu items. Because of that, these texts cannot be translated or maintained alongside the rest of the project's localized strings. The form should show the same texts, taken from the project's own localized resources, so that translations apply consistently across the tree and its menu.

Right now the form reads every user-visible label through StrResources. FillTreeWithIS appends the Initiation root with StrResources.stInitiation. FillTreeWithExpl and FillTreeWithPrimers do the same with stExplosives and stBoosters. The popup menu builder creates four BarButtonItems captioned with stExpandAll, stCollapseAll, stEnableAll and stDisableAll, tagging the enable/disable pair with -1. The delay naming switch prefixes stDelay onto a format string in three shapes. Electronic, special-delay and QDX pyrotechnic ties show the pack name. Pyrotechnic, trunkline and Nonel elements show nom2. Bi-directional ties show Nom1/Nom2 and then nom2.

The problem is where these strings live, not how they are used. The project's resource class in Galmevo.SPTunnels.Properties already carries localized entries such as stUnkownSite. It is being given stBoosters, stCollapseAll, stDelay, stDisableAll, stEnableAll, stExpandAll, stExplosives and stInitiation, with the same key names the form already uses. The plan is to point the form at that class, which I expect is the one referred to as strResources. Translators then work in one resource set, and these labels follow resourceCulture like the rest of the project's own strings.

I could keep StrResources and add matching keys there, or introduce a using alias so the identifier doesn't change. Both keep two sources of truth for the same wording, and an alias would hide which class is actually read. Because the new property names match the old keys exactly, switching the class name at each call site is the smallest change. It leaves the format strings, the switch structure and the menu wiring untouched. The Tag values, the event handlers and the CheckState.Indeterminate on the roots all stay as they are.

Some edge cases need care. stDelay is concatenated in front of a composite format string, so a translation containing an unmatched brace would break string.Format at runtime. The translated entries need checking for that, since the form's logic doesn't change. I also need to confirm that the Properties namespace is reachable from Galmevo.SPTunnels.Forms with the strResources name. It probably already is, given the project's other resource usage, but a case mismatch with the real class name would fail to compile. Other branches of the switch, such as CORD_DOWN_LOGGER, and other methods in this form may still reference StrResources. Those need a look so the form doesn't end up reading from two classes.

Beyond the generated accessor class, the matching .resx entries must exist with the English values "Initiation", "Explosives", "Boosters", "Delay" and the four menu captions. Any culture-specific .resx files probably need the translated values too, or those cultures will fall back to the neutral text. Whether the old keys in StrResources can go depends on whether other forms still use them. That still needs checking before anything is removed there.

A test should confirm that the three root nodes show the expected Initiation, Explosives and Boosters texts after the tree is filled. It should confirm that a node for each tie-type group gets a name beginning with the Delay text in the right format, with the pack name, nom2, or Nom1/Nom2 in the right place. It should check that the popup menu's four items carry the expected captions. Running the same checks under a non-default culture would show that the project's translations are actually picked up.